The identifier "Lenght" is misspelled throughout the dialog view models. It appears in the export file-copy record and its local byte counter, and in the public search-threshold constant of the effect-change dialog. The typo makes the code harder to search and read, and it leaks into public API names. Every occurrence should be spelled "Length", and behaviour should stay exactly as it is.

In the export dialog view model, the private record struct FileToCopy carries a field named Lenght. It holds the byte size that copying adds to progressPosition, or zero for entries that should not count toward progress. The directory-scanning helper also totals file sizes in a local named lenght and returns it. Renaming the field also renames the positional property, which is why the progress update has to move to item.Length at the same time. The local variable is purely cosmetic. Because FileToCopy is private, nothing outside this class can depend on the old name. The XML doc comment needs the same correction.

The same typo appears in the change-effect view model as a public constant, SearchLenghtThreshold, with a value of 2. It is public, so every reference to it has to change together, including the search setter and the two filter predicates. Other files probably reference it too, maybe XAML bindings or tests, and those still need checking before the rename is done. There is no logic change here. A test only needs to confirm that everything builds, that copy progress still adds up file lengths, and that searches longer than the threshold still reset the tag filters.